The test host that runs the CSV export inside the site's application domain accepts an optional site-directory override on its export entry point and on the helper that builds the fake HTTP context. Every caller passes null, so the request always falls back to the application domain's own path. The unused override makes the harness harder to read. It also suggests, wrongly, that a test could point the export at another folder, which is confusing next to the "export after the site folder is gone" scenario. The export and context setup should take only what is actually used.

Right now `Host.Context` takes a session, an `Answer` and a `siteDir`, and builds the `Request` from `siteDir ?? HttpRuntime.AppDomainAppPath`. `Host.Export` passes its own `siteDir` straight through, and `Host.Call` passes null directly. On the `Site` side, both `Export()` and `ExportWithoutSiteFolder()` call `Host.Export(Session, null)`. Every path ends on the fallback, so the parameter never changes behaviour. It only adds noise and hints at a feature nobody uses.

I'm removing the parameter rather than keeping it for later. `ExportWithoutSiteFolder` moves `Dir` aside and then exports. A reader seeing the `siteDir` argument could reasonably think the test is meant to exercise an explicit folder, when it really depends on the request using `HttpRuntime.AppDomainAppPath` while that folder no longer exists on disk. Hard-wiring the app-domain path in `Context` makes that dependency plain. I'm not adding any other source for the path, because the point of that test is that the app domain keeps its original path after the move. `Host` is a `MarshalByRefObject`, so `Export` is called across the domain boundary. Changing its signature is fine because the only callers are the two `Site` methods in this same file. Any other callers elsewhere in the test project would still need a look before I drop the argument.

The edits are these: drop the parameter from `Context` and `Export`, update `Call` to stop passing null, and update both `Site` call sites. Behaviour should be identical. The existing export tests, including the one after the folder is moved, should pass unchanged, and the `Answer` headers and `Set-Cookie` handling stay as they are. A test should confirm the export still succeeds and produces the same answer both with the site folder in place and after it has been moved away.